Tests in the ValbeVan core test project fill a Journal's Expenses, Ledgers, Stocks and Payments by fetching each property through reflection and casting it to a non-generic IList. Results are read back the same way. This is noisy and hides typos from the compiler. The tests should use the typed collections directly.

Right now this expense test adds its line by calling typeof(Journal).GetProperty("Expenses").GetValue(journal), casting the result to IList, and calling Add. The only reason for this was to avoid a System.Data.Linq reference, since Journal's sets are LINQ to SQL EntitySets; the JournalFactoryTests comment says so. Another test already reaches typeof(System.Data.Linq.DataContext), so that reference is probably available now. If so, journal.Expenses.Add(...) compiles and is checked at build time. A misspelled property name would then fail the build instead of throwing at run time.

Once the reflection call is gone, the System.Collections using has no purpose and should be dropped. The same pattern needs replacing in the other test files: the receipt export test, the private Set helper in JournalFactoryTests, and the ProductionStocks cast elsewhere. The Cast<T>() calls can go too, because the sets are already typed. The assertions stay the same. This test should still check that ExpenseModel's single item keeps ItemId 3 for Account.Save.